The cyclic voltammetry results handler is hard to read because several local variables are named for something other than what they hold. The one called "sample time value" holds the stimulus potential, "result value code" holds the sample time, "sample time mult" holds the sample period, and the "E" units string holds a time unit ("ms" or "s"). Anyone changing how CV data is plotted can easily wire the wrong value to an axis. The names should match their contents, with no change to plotted values, axis labels or info-panel text.

The handler reads firmware results in fixed-size groups and fills the plot arrays for two graphs, "CV Response" and "Current vs Voltage", plus an earlier path that fills a two-column plot. In every path the variable `sampleTimeValue` is filled from the stimulus slot (offset 1 in the early path, `ResultsOffset.Stimulus` in the main loop) and divided by `multiplierE`. It ends up on the x axis of "Current vs Voltage" and in the third column of "CV Response", whose label is "Stimulus (mV)". So it is a potential, not a time. Meanwhile `resultValueCode` is filled from `ResultsOffset.SampleTime`, divided by `timeMultiple`, and plotted under the "Time" label. The names are effectively swapped, and a reader following them would expect the opposite.

The other two names have the same problem. `sampleTimeMult` is read from `ResultsOffset.SamplePeriod` and used as-is, not as a multiplier, before being shown as "Sample Period" in ms. `unitsE` starts as "ms", becomes "s" when `scanTimems` exceeds 1000, and is used only in the "Time (...)" column label and the "Scan Time" info line. The "E" suffix suggests potential, which is what misleads. `multiplierE` does scale the stimulus value, so its name is accurate and I leave it alone.

I rename the four variables to match their contents: `stimulusValue`, `timeValue`, `samplePeriod` and `unitsT`. Every read and write in the method has to change together, including both the early path and the main loop, and the "Scan Time" update, which appears twice. I considered a larger restructuring, such as a small record type per firmware sample or a shared helper for the two loops. That would change the shape of the code and make it harder to confirm that nothing else changed. A pure rename is easy to check. I also leave the existing `sampleTime` local, which is simply assigned the sample period before being formatted. It is redundant, but removing it is a separate cleanup.

The one name to watch is the period. `sampleTime` already exists in the method, so the new name has to differ from it, and `samplePeriod` matches both the offset name and the info-panel label. `timeValue` and `stimulusValue` do not collide with anything in the method. All of these are locals inside one method, so no other file should be affected, though a quick search is worth doing in case any of these names appear in comments elsewhere that describe this handler.

Behaviour must stay exactly the same. The same firmware indices are read, the same divisors are applied, and the same plot columns are filled. The labels "Time (ms/s)", "Current (nA)" and "Stimulus (mV)", the results count and the scan-time and sample-period strings are all unchanged.

A test should feed a known firmware result buffer through both graph IDs and assert three things. For "CV Response", column 0 holds the sample-time slot scaled by the time multiple and column 2 holds the stimulus slot. For "Current vs Voltage", column 0 holds the stimulus. The "Scan Time" unit switches from ms to s once the scan exceeds 1000 ms. Comparing these outputs before and after the rename confirms that it is purely cosmetic.